The forms test that opens a C3D file and defines variables through their editors checks only a 3D coordinate and a variable inherited from it. Euler parameter variables are not covered, so nothing confirms that picking three markers and a parameter in that editor gives the right value from real marker data. The synthetic C3D file has only two points, HEEL and TOE, which cannot define a segment's orientation. The test should also define an Euler parameter from the imported file and check its value at one image against a value worked out by hand.

The test `EachKindWithAnEditorIsOfferedAndANewCoordinateAndItsInheritedVariableComputeFromAC3DFile` writes a file with `C3DReaderTests.WriteC3D(false)`, imports it, and builds a `kCOOR3D` variable on TOE plus one inherited from it. Then it checks both against 202 at the third image. An Euler parameter needs three non-collinear markers, and `WriteC3D` hard-codes two points. The point count word, the LABELS record ("HEELTOE "), the USED value and the per-frame point data all assume two. So the fixture has to grow before the test can.

I'd rather add an optional third point to `WriteC3D` than change its default output. Other tests probably depend on exactly two points, and default-off keeps them as they are. The point count then drives the header word, the label count and text, and USED. The extra point's coordinates are written after TOE in each frame and before the analog samples. I'll put it at (50, 2, 3), which matches HEEL's y and z. Then HEEL to the new point runs straight along the laboratory X axis. The only rotation left is about X, and the expected value can be worked out in closed form. At the first image HEEL is (1, 2, 3) and TOE is (100, 200, 300). The TOE offset in y and z is (198, 297), so the segment plane is turned about X by atan2(297, 198), and e1 should be the sine of half that.

In the test I'll add a `kEULERPARAM` variable. Marker1 is HEEL (index 0), Marker2 is the new point (index 2) so that the first axis runs along X, and Marker3 is TOE (index 1). The parameter comes from `CParameterSet.EulerParams[1]`, which I take to be e1. That ordering probably still needs a check against the editor. The test should assert that `Calvar(0, …)` succeeds and that the value matches to 6 decimals. It should leave the existing coordinate assertions and the later reselection of the first list entry alone. The new variable is added last, so index 0 still points at the coordinate. The test name should change to say it now covers an Euler parameter too.